In the results grid, properties shown as a value list cannot be edited even though their cells react to clicks, so users cannot pick a value. Also, finding the last row of a group goes wrong when a hidden, resolved row is encountered.

The column setup gives value-list properties the EditAndSelectText click action, but nothing in that branch sets CellActivation. Probably the activation is restricted elsewhere, so the dropdown never becomes editable. Setting Activation.AllowEdit only when desc.DisplayAs is AsValueList fixes those columns without opening other properties to editing. The other branch, which sets ButtonDisplayStyle, stays as it is. The sibling grid in the other desktop module has the same gap and gets the same treatment. A test should confirm that a value-list cell accepts an edit and that a plain text property's activation is unchanged.

In the loop that looks for the last row, the break sits inside the !currentRow.HiddenResolved check. When the matched row is hidden and resolved, the loop keeps scanning and may pick a row from somewhere unintended. Moving the break outside the check ends the search at the match either way. lastRowInGrid is only assigned for a visible row, so callers probably need a check for the case where it stays unset. A test should cover a group whose matching row is hidden and resolved.